Several WPF control names in the SelsaTro views are misspelled. Examples are `txtHostSevidorLinux` (missing "r" in Servidor), `txtLBVendasSubominioVendas`, `chkConfigurarIntecompany`, `chkConfigurPesquisaProduto` and `chkAtivarReprocesamentoCustoMedioOnline`. They make searching and reading the code error-prone. The controls should carry correctly spelled names everywhere they are declared and used. The app's behaviour should not change.

In this view, code-behind reaches the Linux host field through `txtHostSevidorLinux` in three places. One is the "configurado" check, which needs WSL or else host, user and password all non-empty. Another is the host comparison that ignores case, used before the SSH fingerprint is touched. The third is the `hostServidorLinux()` helper. The misspelling comes from the control's x:Name in XAML, so renaming it only in C# would not compile. The XAML declaration probably needs the same rename, along with every other view and partial class that touches the field. The sibling files referencing it must change together, or the build breaks. I rename only the identifier and leave the logic alone. Trimming, `OrdinalIgnoreCase` and the untrimmed password check all stay as they are.

The same pass should fix the other typos in the related views: the subdomain fields, Intercompany, PesquisaProduto and Reprocessamento. That way the cleanup is done once. Any binding, style or event hookup in XAML that uses the old names needs checking too. A clean build and a grep showing no remaining "Sevidor" prove the rename. There is no runtime behaviour to test beyond the existing save and load paths for the Linux host.